The promotions proxy currently never receives any of its server messages. Its interest list is declared but never filled, so ListMSGInterests returns nothing usable. The doc comment says this list alone decides which notification ids reach HandleMSG, so none of the promotion responses get there. These include the activity list, daily login and gift, recharge and charge awards, cost-sum, recruit, exchange, equip-buy, rank info, pay-sum-days and praise-comment. The proxy should declare every promotion message it handles so those responses reach HandleMSG again.

Today PromotionsProxy declares mListMSGInitersts with no initializer. The comment on it says ListMSGInterests returns the list as it is, and that it alone decides which ids reach HandleMSG. Left unassigned, the field is null. Whatever registers the proxy's interests then either registers nothing or fails on the null, depending on how the caller treats it, which still needs a look. Either way the promotion acks never arrive. Many other proxies have the same pattern: FindFirendProxy, GuildBeastProxy, ArenaProxy and others have a bare or null field. I'm giving them all a field initializer.

I'm putting the ids directly in the field initializer instead of filling the list in a constructor or a registration hook. The proxy can then never hand out a null list, and the set of handled ids sits next to the comment that explains its role. The ids should be the GlobalSendNotification constants that HandleMSG actually switches on: GMT active list, daily login and gift, acc login, daily recharge and reward, acc gift, package charge and charge award, cost sum and its gift, recruit and its gift, single recharge data and award, exchange record and item, the equip-buy base, award, rank info and rank award, role forms, char and consume rank, pay-sum-days info and reward, and the three praise-comment messages. If I miss one, that branch silently stops working, so I'll check the list against HandleMSG's cases.

A test should confirm that ListMSGInterests is non-null and matches the set of ids HandleMSG handles. Dispatching one of them, for example MsgAckGetCostSum, should reach the handler.